Saving an existing unit of measure (UnidadMedida) through the domain model always creates a new record instead of updating the existing one, so edits, including deactivation, never persist. The unit-of-measure catalog should support editing like the other catalogs, and its tests should check edits the same way.

Right now UnidadMedidaModelo.guardar always calls repositorioUnidadMedida.entityAdd, whatever the idUnidadMedida is. The repository contract only offers catalogo and entityAdd. So saving an existing unit just adds another row. The catalogoActivo test for medidas is called with an extra trailing false, which the UnidadCompra call does not pass. Probably that argument turns off the edit part of the check because updates were not possible yet. I'll confirm that in the helper.

My plan is to follow the add-or-update pattern the other catalogs seem to use. I'll add entityUpdate to the repository interface and implement it with the base actualizar. Then guardar will branch on idUnidadMedida: zero means entityAdd, any other value means entityUpdate. After that I can drop the false so the medidas test runs the same path as compras. That should confirm that saving with estatus = false makes the record leave the active catalog. It should also confirm that the update keeps the same id and does not create a new row.